The charge-shot sound effect plays at the wrong moment. It sounds when the shot's motion category is being set up, not when the shot is actually released. Players should hear the charge-level SE at the moment of release, so the audio matches the shot.

Right now the SE call, PlaySFX with FILE_NAME_FORMAT indexed by (int)step, sits in the routine that sets animationInventory's category from the charge type and then fills in the send state's behaviour. That routine probably runs as part of building or sending the action, which is not the same as the point where the shot is fired. There are two places where the shot is fired. One is the path that clears coroutine before sending. The other is the branch that calls SendActionStart. Both call GetAdditionalPercent under the シュート comment.

I'll move the SE so it sits right after GetAdditionalPercent in both release paths, and take it out of the category/state setup. That way it plays once per shot, using the step value current at release. It is worth checking that the state-setup routine isn't also reached along some other path that still expects a sound. A test should confirm that exactly one SE plays per release on each path, that it plays with the correct step index, and that no SE plays during setup.